Missions handed to the background thread pool sometimes never run, or crash a worker. When two workers go for the last queued mission, one can find the queue empty and throw. A mission queued just as a worker is finishing can be left in the queue with no thread to run it. A mission whose work throws never gets its completion callback. Every queued mission should run and always get its callback, even under steady back-to-back use.

Right now `RunThreadStart` loops on `MinssionPoolCount > 0` and then calls `MinssionPoolDequeue`. Each of those takes the `_missionPool` lock on its own, so another worker can empty the queue between the check and the dequeue, and `Dequeue` then throws on an empty queue. There is a second race. A worker sees the count at zero and is about to exit but is still alive. If a mission arrives in that window, AddMission probably sees a live thread and does not start a fresh one, because a stopped thread cannot be restarted. The worker then exits and the mission stays queued. I am putting the empty check and the dequeue under one lock, with `MinssionPoolDequeue` returning null when the queue is empty. Under that same lock, the exiting worker swaps its slot in `_allThread` for a new, unstarted `Thread(RunThreadStart)`, so the next AddMission has something it can start. I need to confirm that AddMission enqueues under the same `_missionPool` lock and starts unstarted threads. Otherwise the window stays open.

Separately, `RunMissionEvent` sets `IsComplete` only if `MissionEvent` returns normally. I will catch the exception, log it with `Debug.LogException`, and set the flag anyway. A test should use `MaxThread = 2` and run many rounds of paired missions, each round waiting for both to run. It should check that every callback ran and that the component disables itself afterwards.